When the Service context moves from the 3.1.2 configuration schema to 3.1.3, the existing locations configuration does not come across correctly. A hosted location's name, port and other settings should survive the upgrade, and the upgraded file should be written under the new version's folder. Otherwise a site loses its configured locations after installing the update.

The upgrade path in CfmLocationsConfiguration has to take a 3.1.2 locations.config for the Service context and produce one for the current assembly version. That version is probably 3.1.3, because I expect the file to land in the "3.1.3" folder. I'm not sure yet whether the loss happens while reading the old attributes or while writing the new file. The old file carries attributes such as isHosted, the misspelled cuota*ThresholdMegabytes, isArchiveDestination and logicalHeadboxImplementation. I still need to check how the migration maps each one, and whether an unfamiliar or empty attribute makes it throw or quietly drop the element. I'll keep the fix inside the existing version-keyed loading rather than adding a separate import step. That way Load() alone is enough to upgrade.

For a test, I create folder/Service/3.1.2/locations.config with one hosted location named "ward" on port 26005. Then I build the configuration with the version of CommonLocalSettings' assembly and call Load(). It should check that exactly one location comes back, that its name and port are kept, and that Service/3.1.3/locations.config now exists. The old file's rootPath is a Unix-style path. The server fixtures elsewhere are also being changed to build temp folders with a backslash to match how the default configuration writes root paths. Path handling may deserve a second look while I'm in there.